The client no longer builds against the updated server and data common libraries, because several enum members it refers to now have different names. Examples are the SolsaVel status values, the language identifiers and the PQZ status success value. The client code needs to use the current names so it compiles again and behaves as before.

In this tree-list code, the manager server's node label is chosen from `managerServer.Status`. The code checks for `SolsaVelStatus.OnLine`. It also checks a group made of `MissedHeartbeat`, `Starting` and `OffLine`, which falls back to the remote-root label with the server URL. The shared SolsaVel enum now spells these `Online` and `Offline`, so the old references fail to compile. Keeping the old names would mean adding aliases in the common library. I would rather follow the library's naming than grow duplicate enum members there, so I am renaming the two references in place. The branching logic and the `IsLastConnectionSuccessful` check stay as they are.

Other client files have the same problem. `PQZStatus.Success` becomes `OK`, and I am fully qualifying `FENROBEX.Data.Common` there. The language enum members become `German`, `ChineseTraditional` and `ChineseSimplified`. Site name lookup now uses `Gen_VirtualName`. I still need to check any remaining references. A test should confirm that an online server and an offline or starting server each still produce the same node text as before.